The authorisation pages are full of explicit numeric casts on group IDs. AuthorisationGroupId and ParentGroupId values are forced to decimal before every comparison when building group rows, checking for expired groups, and counting open items in a group and its nested descendants. These casts hide what the ID types really are and clutter already dense LINQ. They could also break silently if the types change again. The ID comparisons should read directly, with no casts, and behave exactly as they do now: the same rows, lock states and remaining counts.

In this file, every lookup that matches an authorisation item or a group against a group ID, apart from the root walk itself, casts one side to decimal. This happens in several places. It appears after walking from an item's group up to its root, when checking whether to add a synthetic group row, and when deciding whether a child group of s_ParentGroupId deserves a row because it has items or subgroups. It appears again when finding an expired group through ag_Check, which locks its items, and when resolving ag_Head for the remaining-count badge. The last case covers the chain-walking loop over ag_Nest, which sums i_remains. In all of them the cast only makes explicit a conversion that C# would apply to the comparison anyway.

The same cleanup is happening alongside this in related pages. Elsewhere, casts from dm.MultiUser to a concrete MultiUser type are dropped, along with (int) casts on av.Id and a (long?) cast on ManagerId. So the user and ID types appear to line up now, and the remaining casts are noise. I want these comparisons to say only what they mean: this group ID equals that group ID.

I could keep the casts and add a comment, or add a helper for ID equality. Both would keep the code shaped around a mismatch that probably no longer matters. Removing the cast is the smallest change. For non-nullable numeric properties, an int or long compared with a decimal is widened implicitly, so the comparison result is identical. The LINQ predicates run in memory over lists, so there is no query-translation difference to worry about.

The edge case I need to check is nullability. If ParentGroupId or an item's AuthorisationGroupId is a nullable type on any of these classes, the old explicit cast to decimal would throw on a null value. The uncast comparison is lifted instead and simply evaluates false. For top-level groups that should make no difference, because the code treats a ParentGroupId of zero as "no parent" elsewhere. Still, I need to confirm the property types before relying on that. I also need to make sure the types still compare without a cast at all. The build will confirm that, and a comparison between mismatched types would stop compiling. The NA checks and SelfAuthDate == null conditions stay as they are, so the counting rules do not change. I am not touching the known quirk either: the descendant walk only follows the last matching child at each level.

Nothing else in this file has to move, because only predicate bodies change. Each method's structure, including the synthetic row construction with AuthorisationAssignId 0, stays the same. The sibling pages are being edited in the same spirit, so I should confirm no (decimal) casts on group IDs are left behind in the files that share this group-building logic.

A test should pin down that behaviour is unchanged for a fixture with nested groups. It should cover an item whose group sits two levels below a root, which must add exactly one root row. It should cover a child group with only subgroups and no items, which must still get a row, and an expired group, which must lock its items. Finally, it should include a chain where some items have NA of 1 and others NA of 0, checking that i_remains counts NA 0 as open and excludes NA 1, exactly as before.